Nothing in the main window opens the circuit export dialog today, so a user cannot save the active page as an image, SVG or PDF. The File menu should offer an Export command that exports the open page in the format the user chooses.

Right now the File menu holds only Exit, which is built with the MenuItem helper and a Close lambda. FormExportCircuit exists, but no menu or button in the frame opens it, so the export path is unreachable. The handler that shows the dialog, asks for a file name and writes the page lives in the partial class alongside this one. What is left here is wiring it in: a menuItemExport field, created through MenuItem with the "~MenuItemExport" text key and _ExportPage as its click handler. I put it in front of Exit by inserting it at Exit's index, not by appending it, because Exit should stay last. Using IndexOf keeps that right if more entries are added later.

The "~MenuItemExport" string probably needs an entry in the translation resources, which I still have to check. A test should find menuItemExport by name on the frame and click it. It should then pick BMP, SVG or PDF in the export dialog, enter a file name in the save dialog, and check that the file exists. For BMP it should also check that the file holds dark drawn pixels, and for SVG and PDF that it contains the body line.